Choosing and showing appearance themes depends on splitting paths by hand on backslashes. A saved theme path written with another separator is not reduced to its file name, so the quick theme picker may not mark the saved theme. Cancelling an options preview should restore the saved theme from the program's folder, or no theme when none is saved.

Today the quick appearance control builds the theme file's folder by cutting `Application.ExecutablePath` at its last backslash. On load it takes the name from `ProgramSettings.ThemeFile` by cutting at the last backslash, or using the whole string when there is none. Any other separator slips through, so the name no longer matches a panel's `Tag` and no checkmark is set. I want `Path.GetDirectoryName` with `Path.Combine` for the folder, and `Path.GetFileName` for the name. Both handle either separator, and a bare name still comes back unchanged. An empty setting still gives an empty name.

The options window has the same hand-cut default-theme path, and I switch it to the same form. Its Cancel path compares only the previewed file name with the saved setting. When they differ, it calls `StyleManager.Load` with the saved bare name, which probably resolves against the working directory. It should combine the name with the program's base folder, and call `StyleManager.Reset` when no theme is saved. Tests should check three things. The saved theme's panel is marked on load. A selected theme file is found beside the executable. Cancelling after a preview restores the saved theme, or no theme at all.